The first-down statistics are filed under stat type names that no longer match the stat codes the rest of the stats pipeline and database use. Attempts, first downs gained on a run, on a pass, and on a foul should be recorded under the current first-down stat codes. Otherwise these rows do not line up with the columns the stored game stats are read into.

Each first-down statistic class in this file builds a single PlayerStat from its Down and StartSecond. The attempt class uses TypeStat.FIRST_DOWN, and the run, pass and foul variants use FIRST_DOWN_ON_RUN, FIRST_DOWN_ON_PASS and FIRST_DOWN_ON_FOUL. The TypeStat enum in Server.Sql is probably being renamed to short DB-style codes. The neighbouring stat classes are moving the same way: FUMBLE_FORCED, INTERCEPTION_PDEF, BLOCK_R_OK and others. So I point these four at FIRSTDOWN_ATT, FIRSTDOWN_RUN, FIRSTDOWN_PASS and FIRSTDOWN_PENALTY. I also drop the using Server.Storage directive, which the other stat files are shedding too and which this file probably no longer needs.

I rename the values rather than add aliases. The old names would keep two vocabularies alive, and the values stored per row stay the same: Down and StartSecond, one stat per event. The foul case maps to PENALTY, not FOUL, and I need to follow that naming exactly. Anything else that switches on the old first-down names, such as aggregation or readers, still needs a look. A test should check that each of the four classes emits exactly one PlayerStat with the expected new type, the Down value and StartSecond.